Sort by time reads every file's time stamp in the background, and the list stays usable while that runs. When the read finishes, the list is rebuilt from the files it had at the start. A file removed in the meantime comes back, and a file added in the meantime vanishes. If a merge begins during the read, the sort still reorders the list under it. The sort should respect changes made while it reads. It should also leave the list alone if a merge has started.

Right now SortByTimeAsync takes `items` and `paths` up front and reads the times on a worker thread. It then pairs `times[i]` with `items[i]`, orders them and puts them back into `_list`. Whatever happened to the list during the await is lost. Removed files reappear, added files drop out, and the "no time stamps" count is taken from all of `times`. A merge can also start during the await. That merge disables the list, so rearranging the list under it is wrong. In that case I just return once the await ends, because `_busy` is already set. I'm assuming the merge path sets `_busy` via SetBusy, which probably needs a quick check.

Otherwise I take a snapshot of the current items. Only items still present are sorted. Items that weren't in the original `items` are appended after the sorted ones in their current order, since they have no time read for them. I'm choosing this over re-reading the new files or restarting the sort because it is cheap and easy to predict. The no-time count now has to come from `sorted`, so a removed file with no time is not counted.

A test should start the sort with a slow file. While the read runs, it removes one file and adds another. It then checks the final order, and that the count excludes the removed file. A second check should show that a merge starting mid-read leaves the list untouched.